Detail carousels open on an empty or wrong page. The base carousel view model's initialization ignores the navigation arguments, leaving each subclass to do it or not. Opening from a list should bind that list, start on the item the user tapped even if the list gets filtered, and load that page without showing an ad.

Today InitializeDataAsync in the base view model only returns true. The summary says subclasses read the navigation arguments themselves, so binding Models and choosing the start position is duplicated or missing per page. I'll move that into the base. When the parameter is a TArgs with a non-null Result, I take the tapped item at CurrentPosition, but only if that index is inside the list. Then I pass the list through SetModels and look the tapped item up again in the resulting Models. Filtering can shift or drop items, so reusing the raw index would open the wrong page. If IndexOf gives -1, because the item was filtered out or the index was out of range, Math.Max clamps the position to 0.

I write the currentPosition field directly and raise PropertyChanged for CurrentPosition myself. Going through the property setter probably triggers the ad or load path, and the first page must open without an ad. Then I await LoadAsync once. A GetByPosition helper gives subclasses bounds-checked access and returns default for a null Models. Tests should cover: a tapped item kept after filtering, a removed item falling back to 0, an out-of-range CurrentPosition, a null Result doing nothing, and LoadAsync called exactly once with no ad.